The SQL helper methods SQLDropDownValues and SQLLookUpEditValues misspell their connection-string parameter as "ConenctionString". The same misspelling appears in two places in the QuaraTia codebase. It looks careless, makes the code harder to search, and invites the typo to spread. The parameter should be spelled correctly everywhere while behaviour stays exactly the same.

Two files each define private SQLDropDownValues and SQLLookUpEditValues methods, and all four take a parameter named ConenctionString. Each method then passes it straight into new SqlConnection, assigning to DataConnection in one file and dbConn in the other. Apart from that one use, the parameter is only declared, so the rename touches just the signature and the constructor argument in each method. That comes to eight small edits across the two files.

These methods are private, so only code in their own class can call them. The rename should not affect them, though I still need to check for any named-argument call like ConenctionString: anywhere in the project. I am keeping each method's body, query handling and return type as they are. The duplicated helpers could be merged into one shared class, but that is a larger refactor with its own risks and goes beyond fixing a typo. No runtime behaviour changes, so a test only has to confirm that the project builds and that drop-down and lookup lists still load from the same connection strings.